The ship panel in the colony UI probably no longer builds, because its Start route and Explore the coast buttons pass the button helper an option it probably no longer accepts by that name. Both buttons must build again and keep their current clickable rules.

Both ship buttons call UI.Button with the named argument enabled. Start route is clickable only when site is not null and Ships.Partners(site) is null. Explore the coast passes going as its third positional argument and enabled: true. The panel probably breaks because UI.Button's parameter is now named interactable, and C# named arguments must match the parameter name exactly. I have to confirm that signature before I edit. The fix is to rename the named argument at both call sites and leave the conditions as they are.

I could pass the flag by position, but that ties these calls to the parameter order. The Stop route call already passes a bare true, which probably means something else. So I keep named arguments. Any other caller that still uses enabled: needs a search. A test should check that the panel compiles and that the rules hold: Start route is greyed out with no site or when Ships.Partners(site) is not null, and Explore is always clickable with its pressed state following going.